The enemy visual component no longer compiles against the current enemy enums. The emotion states are now Default and Alert rather than Normal and Angry, and the plain enemy type is now Simple rather than Normal. Its Enemy reference also has to be set from outside before Start, or the subscription in Start throws. I want it to build and to keep its current emotion behaviour under the new names. It should also find its own enemy, so that spawned enemies and prefabs work without manual wiring.

Right now CurrentEmotion starts as EnemyEmotion.Normal, and the emotion setter returns early in two cases: when the emotion repeats, or when it would go from Angry back to Normal. The sprite choice uses DefaultSprite for Normal and DetectedSprite for anything else. The simple-material path indexes _enemyVisualDatas by (int)EnemyType.Normal. Other code now calls SetEmotion(EnemyEmotion.Default), so this file has to use the new names: Default for Normal, Alert for Angry, Simple for the plain type. The rules stay the same. Once Alert, the enemy never drops back to Default here, and repeating an emotion doesn't replay the icon pop.

Enemy has a private setter, and Start relies on it already being non-null. Nothing guarantees that ordering, so I'll resolve it in Awake with GetComponentInParent<Enemy>(). This component probably sits on or under the Enemy's hierarchy, and Awake always runs before Start on the same object, which removes the ordering dependency. If no Enemy is found in the parents, Start will still throw. That is a setup error rather than something to hide. I still need to check that nothing else assigns Enemy in a way that disagrees with the parent lookup.

The index cast depends on the enum order. The _enemyVisualDatas entry at (int)EnemyType.Simple must be the Simple visuals, and the array has to be at least that long. If the rename shifted values, the serialized arrays need a look. The nearby comments still say Normal and Angry and are worth refreshing. A test should cover four things: a fresh enemy reports Default, going from Alert to Default is ignored, Default shows DefaultSprite while Alert shows DetectedSprite, and Enemy is non-null after an instantiated prefab's Awake.